The error-reporting helper reads the Win32 error code by calling GetLastError directly through P/Invoke. The runtime can overwrite that value between the failing call and the read, so the code reported may not be the failure's. It should report the code the failing native call actually left.

Right now the helper reads errno through msvcrt's _errno and the Win32 code through a public GetLastError import. The import's comment says it has no SetLastError, so it returns whatever the thread holds at that moment. In managed code that is unreliable: the marshaller and the runtime make their own native calls, and those can change the thread's last error before the direct GetLastError runs. Marshal.GetLastWin32Error returns the value the runtime saved after a P/Invoke marked SetLastError=true, so it is the right source. It also already returns int, so the unchecked cast goes away, and I update the comment to say codes of 0x80000000 and above are negative because the value is a signed int.

This only helps if the failing declarations that feed this helper use SetLastError=true. That still needs checking across the project, since without it the saved value is probably stale. With the import gone, the NativeMethods class keeps only _errno, and nothing else should call the removed GetLastError. That still needs a look too. A test should call a SetLastError P/Invoke that fails with a known code and check that the helper reports it. It should also check that a success with both values zero still gives an empty string.